In the StorageUnit class, the two private convertType overloads copy their parameter into a local called input and then compare only that copy. The copy adds nothing and makes these small mapping methods harder to read. Clean them up so they compare the parameter directly, with the same int-to-UnitDataBranchType and UnitDataBranchType-to-int results as today.

Both convertType overloads map between the ints 0 to 3 and UnitDataBranchType.Any, Unit, Tower and Magic. Each one first assigns value to a local named input and then runs an if/else-if chain on input. Neither method reassigns value. Because both int and the enum are value types, the copy behaves exactly like the parameter. I will drop the local and compare value itself. This matches the cleanup going on elsewhere, such as removing redundant casts and == true comparisons. I am not turning the chains into a switch or a direct cast. A direct cast would handle out-of-range input differently from the current default. Today an unmatched int stays Any and an unmatched enum stays 0.

The defaults of result, the branch order and the returned values all stay the same. Callers need no changes. A test should cover each of the four values in both directions, plus an out-of-range int such as -1 or 4, which should return Any.